In the smelt result display, a few local and static names are misleading. A static array of colours is named as if it were item quality values. The label object created for the reward text is held in a variable that shadows the component's own `gameObject` property. The outline component sits in a variable called `shadow`. These names make the code harder to read and easy to misuse. The names should match what they hold, and the behaviour must stay exactly the same.

The smelt controller keeps a static `Color[]` called `ItemQuality`, which maps an item's quality index to a colour, starting white, green, blue. The name reads as if it held quality values, not colours, so I am renaming it `qualityColors`. Its one use is in the `CreateLabel` call that prints "获得了：Lv…", and that use gets the new name. Inside `CreateLabel`, the new `GameObject("InfoLabe")` is stored in a local named `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property, so any later line in the method that meant the controller's own object would quietly pick up the label instead. I am renaming it `label`. The `Outline` component is held in `shadow`, even though Unity also has a separate `Shadow` component, so it becomes `outline`.

This is a rename only, in line with similar cleanups elsewhere in the project, such as `dialog` becoming `weaponDetail` and `bgScript` becoming `skillIcon`. The object name string "InfoLabe" and every call stay as they are. That includes the parent lookup on "TextLayer", the scale, the font path and the font size. Other files probably don't reference `ItemQuality` because it is private, but a quick search is still needed. No behavioural test is needed. The code should compile, and a smelt result should still show a label in the right quality colour with a black outline.